When the wizard works on an existing sign-off, the selected contact goes only into the single ContactId field, so ContactIds stays empty. Code that reads the contact list then sees no contacts. An existing sign-off should have its one contact in both fields, kept in step.

GetSelectedContacts resets TestSignOffObj.ContactIds to a new empty list on each call. It then loops over SelectedContacts.SelectedItems. For a new test, each contact's ContactId is added to the list. For an existing sign-off, the else branch only sets the scalar ContactId. So the freshly cleared ContactIds list stays empty, and anything that reads the collection loses the contact. My fix is to add the contact to ContactIds in the else branch as well, while still setting ContactId.

I keep ContactId because existing-sign-off handling probably still reads it. The code comment states that with single selection the last selected item wins. If more than one item were somehow selected, the list would then hold them all while ContactId keeps the last one. I'll update the comment to say the contact is written to both fields. A test should check that an existing sign-off with one selected contact ends up with ContactIds holding exactly that id and ContactId equal to it. It should also check that new tests behave as before.